The local that holds the first character of the company's special tax regime is named `RET`. The name is cryptic and does not match the naming used in the sibling NFS-e integration classes. It should get a clear, descriptive name, with no change in behaviour.

In the Simples Nacional branch, the code takes the first character of `Database.XMLDatabase.Empresa.RegimeEspTrib`, or an empty string when that is empty, and stores it in a local called `RET`. It throws if the value is "0". If the value is not empty, it converts it with `Convert.ToSByte` into `info.RegimeEspecialTributacao` and sets `RegimeEspecialTributacaoSpecified`. The all-caps abbreviation reads like a constant and hides its meaning. A sibling integration already calls the same value `regime`, so I rename it to that and leave the logic alone.

This is a pure rename. The comparisons, the exception text, the `Substring(0, 1)` call and the conversion all stay the same. This is part of a wider naming cleanup across these XML library classes, where other aliases and locals are also being renamed. Nothing outside this method refers to the local. A test would only need to confirm that "0" still throws, that an empty regime leaves the field unspecified, and that a digit sets the field.